The shield power can currently be used from the main menu through its own button, but it belongs in the in-game HUD next to the speed power, so players trigger it during a match. The menu's shield button should go, leaving only the shield count there. The joystick should appear only while the HUD is shown, not over the menu. Separately, one-shot effects such as the golden egg's plus-ten burst leave particle objects lying around after they finish. They should end after a short time and clean up.

Right now the scene builder attaches the FloatingJoystick directly to the canvas, so it is there whatever screen is active. The HudScreen is created inside Hud(). The menu builds a "ShieldButton" wired to ui.UseShieldPower beside the shield count text. To make the joystick hide and show with the HUD, I create HudScreen (inactive) in the player setup and parent the joystick to it. Hud() then reuses ui.hudScreen and does not make a second one. This puts an ordering dependency on the code: the player setup has to run before Hud(). I still need to check that against the call order. I drop the menu's ShieldButton and keep shieldCountText. The rule test clicks "HudShieldButton", so the HUD needs a button by that name wired to UseShieldPower; I should confirm it exists in Hud().

Effect() currently builds an empty parent with a child "…Particles" ParticleSystem. Nothing stops it or turns it off, so spawned effects hang around. I put the ParticleSystem on the effect object itself, set main.duration to 1, and set stopAction to Disable. The pooled object then deactivates when it finishes and can be reused, instead of being destroyed.

For tests, the rule setup now has to activate hudScreen, because the joystick and the HUD button only work while it is active. The shield test clicks HudShieldButton. The golden egg test waits one more second and asserts that plusTenPooler has no active ParticleSystem children. That check relies on GetComponentsInChildren skipping inactive objects.